The ConvertData overrides in the data-list classes still name their parameter `go` and their local `vpsHash`. These names are unclear and don't match the song list classes, which already use `hashtable`. Rename them so every table converter reads the same way. Behaviour must stay exactly as it is.

In PlayerInfoList, ConvertData takes an `object go`, casts it with `as` to a Hashtable named `vpsHash`, and unboxes each field (level, totalExp, nextExp, currentAwardHC, currentAwardBallI as Int32, currentAwardSong as String) into a new PlayerInfoData. The parameter is really one parsed row. `go` reads like a GameObject, and `vpsHash` has no clear meaning. The song list converters already call the local `hashtable`, so I'll name the parameter `row` and the local `hashtable` here and in the sibling overrides: BallAvatarList, PlayerGetList, TreasureBoxList, PlatformspeedList, PlatformwayList and Preboot's private ConvertData. I'll also rename the parameter in the song lists.

This is a pure rename. The casts, keys and field assignments stay the same. A parameter rename on an override doesn't change the signature the base class dispatches on. C# callers could in theory pass `go:` as a named argument, so I still need to search for that. I'll use find-and-replace and keep the tab-aligned formatting. No new test is needed beyond confirming that existing loads still populate PlayerInfoData identically.